The RU/MCS settings group for WLAN OFDM segments doesn't build. Its constructor compares segment.Standard against WirelessStandard members that no longer exist in Rendalor.SELNOVAN.SRWireless.Common: the 802.11ag/ac auto-identify, the 802.11be 320 MHz auto-identify, 802.11ax and 802.11be. The file also keeps a using directive that is no longer wanted. I want the group to compile against the current WirelessStandard names and still pick up the same four segment types for those standards. The RU settings dialog depends on that mapping.

Right now the WlanOfdmRUMCSSettingsGroup constructor checks segment.Standard against four WirelessStandard members in an if/else chain. Each match does an "as" cast into one of four fields: the auto-identify segment, the 320 MHz auto-identify segment, the 11ax segment and the 11be segment. Any other standard leaves all four null. The member names it uses, Wlan80211agacAutoIdentify, Wlan80211beAutoIdentify320MHz, Wlan80211ax and Wlan80211be, don't match what the enum now exposes. That is the build failure. The sibling view models, and the applet that appends segments, use WLan_Ofdm_Auto, WLan_Ofdm_Auto_320MHz, WLan_AX and WLan_BE, so those are the names to follow.

The fix is to rename the four comparisons and leave the branch structure and casts alone. I thought about collapsing the chain into type tests on the segment itself. That would change behaviour, because it would pick up segments whose Standard doesn't agree with their runtime type, and the "as" casts currently leave those null. So it's out of scope here. I'm also dropping the using for the SRW.Analysis namespace, which this file probably no longer needs. I still need to confirm nothing in the rest of the file resolves through it.

One oddity stays as it is. The 320 MHz segment is stored, but RUCommandExecute never reads it, so for that standard the dialog gets whatever is left in ruSettingsViewModel. That is existing behaviour and worth a separate look, not part of this rename. A test should build a segment for each of the four standards and assert that only the matching field is set. It should also confirm that an unrelated standard leaves all four fields null.